An add-on that requires another installed add-on by a wildcard version such as "1.*" is reported as a requirement conflict even when the installed version (1.0) plainly satisfies it. Wildcard requirements should be accepted when the installed version matches. Related conflict checks also break on manifests that lack a dependency list or declared versions, and on upgrades of the same add-on.

When CheckConflicts checks what a new manifest requires, it loops over each installed manifest m2 and each required version v2, and calls CompareRequiredVersion(m2.Version, v2, true). The comparer probably expects the requirement pattern first and the actual version second. The call passes them the other way round, so "1.*" is treated as the concrete version and "1.0" as the pattern, and the match fails. I will swap the two arguments rather than change the comparer, because other callers probably rely on its current order. Building the conflict row also joins ap.Versions with no null check, and an existing comment says it can be null. I will fall back to an empty string there. In CheckUninstReqConflicts I will skip stored manifests that have a null RequiresApplications. I will also guard the Versions joins in the same way.

The uninstall-requirement check should not run when the removed and installed manifests share a Guid, since that is an upgrade, not a removal. My test installs add-on "first" at 1.0 and builds a second manifest that requires it with "1.*". It asserts that the merged Requires set is empty, and it uninstalls "first" in a finally block.